In the persistence serializer's read switch, 28 enum keys (14, 20, 51, 70, … 442) are sent to helper methods whose names are just the key number: _14, _20, _100 and so on. Someone reading the switch cannot tell which enum a key reads without finding the helper and reading its body. A mistake in the key-to-type mapping is therefore easy to miss in review. Each helper should carry a name that states the enum it reads, so the switch reads as clearly as its neighbouring cast cases. How every key reads, and what it returns, must not change.

Today most cases in the switch cast value to a concrete record type and call the matching Read overload. The 28 enum keys pass value uncast to an internal static helper named after the key. Each helper has the same body. If obj is null, it calls Read with default of its enum type. Otherwise it unboxes obj to that enum and calls Read. An object that cannot be unboxed throws InvalidCastException before anything is read from source. The result comes back boxed as object. This logic is sound. The only problem is that a name like _283 next to _284 says nothing about the types, ReqRepStatus and ReqRepType. A reviewer checking that key 296 really reads ResourceTypeTO has to jump to the other file for every key.

The fix is to rename each helper to ReadBoxed followed by its enum type name, for example ReadBoxedAuditChangeType, ReadBoxedContestStatusTO and ReadBoxedWarWeaponPlaceResult. Then I update the 28 call sites in the switch to match. The bodies stay exactly as they are. The other file's doc comments about keeping the default and the cast on the same type still apply under the new names.

I considered two other routes. The first is to inline a cast in the switch, as the neighbouring cases do, such as Read((AuditChangeType)value, source). That drops the null branch. Unboxing a null reference to a value type throws instead of falling back to the default, so it would change behaviour. The second is a single generic ReadBoxed<T> with a struct constraint. C# resolves overloads at compile time, so inside a generic method a call to Read with a T value would not pick the per-enum overload. It would also fail to compile unless some Read accepted a bare T. Separate named helpers keep each Read overload bound statically, which is why they exist in the first place.

The edge cases are the ones the helpers already handle, and the rename must leave them alone. A null current value has to go to the default-of-enum overload. A value boxed as the right enum has to go to the same overload. A value of the wrong boxed type still has to throw InvalidCastException without touching source. Each new name must also match the enum used inside its body. Naming ReadBoxedClanTypeTO after ClanTypeTO while it still casts to ClanWarStatusTO would be worse than a number, so I will check every name against its body.

Beyond the two files, I still need to search for other references to the old _NN names. The helpers are internal, so callers elsewhere in the assembly, or anything that looks them up by name through reflection, would break. The comments in the switch near keys 100, 125, 168, 180, 188, 219, 296, 411, 427 and 437 still refer to the helpers by their old names, and they need a look once the rename lands.

A test should feed each of the 28 keys through the dispatch. It should then assert that the result is boxed as the expected enum type. For each key it should check three inputs: a null current value, which produces the default-based read; a correctly boxed value; and a wrongly boxed value, which throws InvalidCastException with the reader position unchanged. A test like that pins the key-to-enum mapping, which is exactly what the new names are meant to make visible.